A new local configuration starts with the wsLLAVES and wsVERSION web service entries empty. The application cannot reach those services until someone fills them in by hand. New configurations should come with the vendor's two service endpoints already set, so things work out of the box.

oConfiguracionLocal builds a default configuration as a concatenated XML string. That skeleton is probably what gets written when no local configuration exists yet. In it, the wsLLAVES and wsVERSION elements are empty, like the HARDKEY_* entries around them. Any code that later reads those two values probably gets an empty address, so the related calls or update checks fail until the values are edited manually. I want to put the two vendor .asmx service addresses straight into the template. I could instead fall back to a hard-coded address wherever the value is read. Keeping the default in the template leaves it visible and editable in the stored configuration, and keeps one place that defines defaults.

The HARDKEY entries stay empty, and INFORMAR_ACTUALIZACION_DISPONIBLE stays False. Configurations that were already saved with empty values probably won't pick up the new defaults. I still need to check whether loading merges missing or empty elements from the template. A test should confirm that a freshly created configuration returns the two non-empty addresses, and that a user-supplied value is not overwritten.